When grouped route items are complete but one of them has no driver-queued timestamp, the save step fails: the code casts the missing timestamp to a DateTime and throws. Such items should still be handled, and saved right away whenever an immediate save-and-post is requested.

Right now the filter that gathers completed grouped route items casts QueuedByDriverTimestamp, which can be null, straight to DateTime. It does this to check whether the item is past queuedItemGracePeriod. The check sits to the left of "|| saveAndPostImmediately", so it is evaluated first. A null timestamp therefore throws an InvalidOperationException inside the Where, even when saveAndPostImmediately is true and the time check does not matter. That one bad item probably aborts the whole save for the batch.

I'll make the time comparison depend on the timestamp having a value. An item with no timestamp then fails the grace-period test instead of throwing, but saveAndPostImmediately can still pull it in. I leave it out of normal grace-period saving because there is no queue time to measure against. Tests should cover three cases: a null timestamp with saveAndPostImmediately false, where the item is skipped with no exception; the same with it true, where the item is included; and a non-null timestamp past the grace period, which should behave as before.